Calling the USB selection routine for the VENDIII reader while that same reader is already active over a non-USB link (for example serial) reports success but leaves the session on the old link. The caller believes it is now talking over USB when it is not. Asking for USB should actually result in the reader being active over USB. The result should be the same as when it starts from another model or from nothing, so that callbacks and commands go over the link the caller asked for. The Vendi, Spectrum Pro, MiniSmart II and Kiosk III readers need the same fix.

Today the USB selection for VENDIII first returns true when the device type is VENDIII and the connection type is USB, which is correct. Right after that comes a second check that returns true whenever the type is VENDIII, whatever the link. So a serial VENDIII session never reaches the code that looks for an open USB handle or calls Profile.initializeDeviceUSB. The same second check is also why the later guard after a successful initialization compares only the device type. It assumes that reaching that point means a different model was active.

I will drop the type-only early return so a VENDIII-on-serial session falls through. If Profile.deviceIsInitialized reports a VENDIII USB handle already open, the existing branch retypes the controller to VENDIII/USB/IDG without reinitializing and without sending Connected. Otherwise initializeDeviceUSB runs. After it succeeds, setDeviceType must also run when the type is already VENDIII but the connection is not USB, so the guard checks both type and link. I am not adding a separate "same model, other link" path, because the existing handle-reuse and fresh-init paths already cover that case once the early exit is gone. I will update the comment on the handle-reuse branch to say "another type or link". The Vendi, Spectrum Pro, MiniSmart II and Kiosk III equivalents get the same two edits so all models behave alike.

Tests should cover these cases. VENDIII already on USB still returns true at once with no callback. VENDIII on serial with an open USB handle ends up on USB with no Connected callback. VENDIII on serial with no USB handle initializes, ends with the connection type USB, and sends Connected only on success. A failed initialization should probably leave the serial state alone, but that still needs a check against the code after the guard.